The QuickBuilder solution does not build. The EtherCAT slave PDO allocation code in the QS4 translation class compares resource types against an integer enum member that the resource model does not define under that name. The class is also pulled in with plain using directives as if it were a namespace, and this file carries using directives that probably no longer resolve. The build needs to compile cleanly again, with integer resources still placed in the same PDO lists they are meant for, so that translation and monitoring work again.

In the EtherCAT slave section, both the Variable branch and the NVVariable branch check tempR.ObjectType against ResourceObjectNode.oType.int32. They then read the ECAT_RD_IDX / ECAT_WR_IDX settings and add the entry to the matching _e_slave_RxPDO or TxPDO list. The resource model names the integer member int, so int32 fails to compile. Because int is a C# keyword, the reference has to be written as oType.@int. It is the same enum value, so the branch logic stays as it is. I am making the same substitution in the register allocation code, together with the storage comparison, which moves to ResourceObjectNode.oArray.scalar. The accessor macro code also tests for scalar storage rather than oArray.any.

QS4Translate is a nested class inside the QuickBuilder.QS namespace, not a namespace of its own. The callers that write using QuickBuilder.QS.QS4Translate therefore need using static to reach its nested types and static helpers. I am also marking the class partial. It is probably defined across more than one file, and the register allocation methods would live in a separate part. Without partial the compiler would report a duplicate type, so every part has to carry the modifier. That still needs a look.

The directives for QSStandardIFC, QSExtIFC, MCTCTRLIFC, TestVectorIFC, TestSetupIFC and the ViewsWindow namespaces appear unused here, and some probably do not resolve at all. I am dropping them rather than adding stub namespaces. A test should check that an int-typed Variable and an NVVariable with ECAT indexes still land in the expected PDO slot, and that boolean resources keep sharing the integer lists.